The local variable in the pip-size calculation that holds the price increment picked from EnterPriceDigits is named enterPipPricePrice. The name repeats itself and does not say what the value is: the size of one pip step in price units (0.1 down to 0.000001). Anyone reading the EnterCurr branches has to trace back to the switch to understand it. Give it a name that says what it holds, with no change in behavior.

Right now a switch on EnterPriceDigits sets enterPipPricePrice to 0.1, 0.01 and so on for 1 through 6 digits. The EnterCurr switch then uses it in three formulas: LotSize times the step divided by EnterPrice, LotSize times the step alone, and LotSize times the step times BaseQuote divided by EnterPrice. The doubled "Price" in the name is probably a typo. It also sits right next to enterCurrPipSize, so the two are easy to confuse. I'll rename it to enterPipStep, because it is the smallest price step for that digit count, and keep the other name as it is. I considered folding the step into a Math.Pow(10, -digits) expression, but that would quietly change what happens for digit counts outside 1..6. The existing comment says those leave the step at 0 and make Lot() divide by zero. That behavior isn't mine to change in a rename.

The variable is local to this method, so only its declaration, the six case assignments and the three formula uses need updating. No other file refers to it. Still, I'll search the method for any leftover mention, including the comments. Nothing observable changes. Existing tests on Lot() and the pip-size result should pass untouched. The useful check is one known case: 4 digits, price 1.25, EnterCurr 0 should still give 8, as the comment above the first branch states.